The admin password page needs a check that a successful change works end to end. The new password must log in, and the admin must be able to change it again in the same session, giving the just-set password as the old one. Today only the wrong-old-password path is checked.

The admin test already posts to /Admin/EditPass.aspx with a wrong old password and expects "旧密码错误" on /Error.aspx. Nothing checks the success path. That matters now that passwords are meant to be stored as salted hashes, as the blog-user tests expect. The admin change page probably has to hash the new value and verify the old one against the stored hash. If it still compares or writes plain text, or checks against a value cached at login, a change could report success and still leave login broken.

I'll extend this test rather than write a separate one. It changes admin to admin2 and back to admin, in one session, each time through a fresh get of EditPass.aspx. Each post must answer "账户信息修改成功", and a new Browser must log in with the new password ("登录成功"). The second round proves the old-password check reads the current stored password. Ending on admin/admin keeps the other tests that log in as admin working.